The generated serializer writers do not build against the ProtoBuf library this project references. Every varint field header is written with `WireType.Varint`. The library's enum probably spells that member `Variant`, so these calls fail to resolve. The same problem appears in several serializer files, including the lego group, Kakao invite, friend-result and gacha/chat/raid server writers. I want all of them to compile against the library as it stands. The bytes they produce must stay exactly the same, because existing readers and servers depend on the current encoding.

Right now each writer in this file follows one pattern. It checks a field against its default, and when the field is not the default it calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, then calls `WriteInt32` with the value. That covers the plain int fields 1, 4, 7, 8, 10 and 12. It covers each element of the repeated field 3. It also covers the enum fields 5, 11, 13 and 14, which go through a switch over the accepted values. The logic is consistent. The problem is the enum member name.

The cause is probably a naming mismatch with the ProtoBuf library we build against. The static `ProtoWriter.WriteFieldHeader(int, WireType, writer)` style belongs to the older protobuf-net API, which calls the varint wire type `WireType.Variant`. Code that says `Varint` therefore does not resolve. The other writers in the project have the same problem: the Kakao invite writer, the friend-result writers, and the gacha, chat-server, order and raid-server writers. This is a project-wide fix, not a fix for one file.

I want the smallest fix that changes nothing on the wire, which means replacing every `WireType.Varint` with `WireType.Variant`. The code suggests other routes. I could write `(WireType)0`, but that hides intent in every call site and relies on the numeric value. I could upgrade to a protobuf-net version that has `Varint`, but these writers call the static `ProtoWriter` methods and pass the writer explicitly. That API changes in later versions, so an upgrade would mean rewriting every serializer rather than fixing one identifier. An alias is not possible, because I cannot add members to an enum defined in another assembly.

I have to be careful about what I leave alone. The comments still say "varint" where they describe the encoding concept, for example that a negative int32 takes ten bytes. That wording is correct and stays. The default checks stay exactly as they are: zero is skipped for the int fields and for enum fields 5, 11 and 13, and 1 is skipped for field 14. The order of header, then switch, then possible throw also stays. Once compilation works, the field numbers and value encodings are unchanged, so readers that expect the current bytes keep working. I also must not touch the length-delimited string headers for fields 2, 6 and 9, which use a different wire type.

Other files need the same treatment. The fix is not complete until a project-wide search finds no remaining `WireType.Varint`. That includes serializer files I have not opened yet. Any matching reader code that compares wire types, if it exists, still needs a look as well.

A test should serialize a populated group object and compare the bytes exactly. The header byte for field 1 must be 0x08 and for field 4 must be 0x20, which confirms wire type 0 is still used. A negative value such as -1 in field 1 or field 10 must produce the ten-byte encoding. A value like 300 must produce 0xAC 0x02. Default values must produce no bytes for their fields, and field 14 set to 1 must be absent. A round trip through the reader should return equal objects.